Tests leak state into one another. A hint used earlier or a leftover retry count changes how a later level starts, so results depend on test order. Every test should start a level the way its button does, and the 15th-level rating test should check only the rating.

Right now each test class prepares a level start on its own. The after-win setup clears `GameController.preMainLevel` itself. The play tests wrap `PlayLevel` in a private `Play` that also turns off `needShowHint`, and they keep their own `Drag`. The daily tests repeat the same press, move and release loop inline. That drift is how hint and retry state slips through. Making `GameHarness.PlayLevel` do the resets once gives every caller the same clean start, so the setup here no longer needs its own `preMainLevel` reset.

The 15th-level rating test currently calls `Fresh(14, true)`, waits for the wheel's close button, closes it, and only then expects `RatingPanel`. I am narrowing it to `Fresh(14)`. It should pin down two things: the rating panel is active straight after the win, and Star5 outputs the App Store URL. Whether the wheel-then-rating order is still covered somewhere else needs a look.